When a session is saved and an export is triggered straight afterward, the export should cover the result that was just created. Today it always uses whatever node is active in the users tree, which may be a different result or none at all. The explicit export tool should keep exporting the active node's result.

Right now ImportFromFile reads GetUsersTree().ActiveNode.DataKey twice. It uses it once to check FindByResultID on the sessions table, and once more as the argument to GetExportWorker().RunWorkerAsync. A caller that has just saved a session knows the new result ID, but it has no way to pass it in. So the export quietly follows the tree selection instead. If that selection has no matching session, the export silently does nothing. I'm making the save path call ImportFromFile(newResultID). The existing tool path calls it with no argument.

I'll add an optional resultKey parameter that defaults to Nothing and falls back to the active node's DataKey. That keeps the toolbar caller unchanged and avoids a second, near-duplicate method. I resolve the key once, at the top of the Try. That way the existence check and the worker argument can't disagree, and a missing active node lands in the existing Catch. A test should confirm two things: the save flow exports newResultID even when a different node is selected, and the no-argument call still exports the active node's result.